When the web API is unreachable or a request fails, loading the startup data in this WPF service throws instead of retrying. The same happens when validating the minimum assessment base (rubric 543309). An exception from the web data calls escapes the retry loop and can bring down the initialization. The loading path should survive transient API failures and keep retrying until the data arrives. The minimum-base lookup should fail quietly and leave the current value unchanged. This matters because users run the app against a service that is not always available.

Right now GetAndAffectDonneesFromWebApi calls GetDonneesFromWebApi and loops while the result is false, pausing with Thread.Sleep(2000) after each retry. The loop only handles a false return. GetDonneesFromWebApi ends by checking that res, res1, res2 and b are each non-empty. But if any underlying call throws, for example on a network error or a timeout, the exception goes straight out of the loop and no retry happens. So the intended "keep trying" behaviour only works for empty responses, not for failed ones.

I'll add a small wrapper that calls GetDonneesFromWebApi and turns any exception into false. Both the first call and the call inside the loop go through it, so one policy covers both failure modes. I prefer this to wrapping the whole while loop in a try, which would mix the retry logic with error handling. I'm leaving the loop's Thread.Sleep as it is. Swapping it for Task.Delay is a separate question, and I'm not changing that behaviour here.

The ValidateRubriques call for AssietteMinimale needs the same treatment. It gets its own try/catch, and on failure it waits with Task.Delay(2000) without blocking, leaving AssietteMinimale untouched. The null/empty check and the "first entry only" conversion stay as they are. One caveat: the retry loop has no upper bound, so a permanently dead API still spins forever. That is existing behaviour. Tests should mock the web data service so it throws a few times and then succeeds, and check that the loader ends with the data. They should also check that a throwing ValidateRubriques leaves AssietteMinimale at its previous value.